Bank accounts loaded from the database come back with no balance, even though the balance is stored for each account. Screens and reports that read an account therefore show it as empty. Separately, syncing bank accounts as master data fails when the incoming account list is empty. The stale-row cleanup should handle that case without throwing.

The method that maps a reader row to a bank account fills in the id, the account type and the ledger account, but never reads the Balance column. Every account built here keeps its default balance. The fix is to read that column with DataAccessHelper.CheckDbNullDecimal, which matches how the other fields are read and turns a database null into a safe value. I should check that every query feeding this mapper selects the balance column. Otherwise indexing the reader by that name will throw. In the master-data sync, the id list is joined with Aggregate. Aggregate throws on an empty sequence, so an empty bankAccountsList crashes before the delete runs.

string.Join handles an empty sequence by returning an empty string. That is simpler and clearly better. However, with an empty list the query becomes NOT IN() with empty parentheses, which is probably invalid SQL. A guard on an empty list may still be needed, and choosing what that case should do needs its own decision. Tests should check two things: that a loaded account carries its stored balance and that a null balance maps cleanly, and what the sync does when the list is empty.